The reports fail to build against the .NET port of iTextSharp. Both the advanced and the quick layouts pass System.Drawing images (logo, map, legend) straight to the library, and the port no longer accepts those. Reports should keep rendering these images exactly as before, with the same PNG encoding and scaling, so exporting advanced and quick reports keeps working.

The advanced layout calls Image.GetInstance with data.Logo, visualization.MapImage and visualization.ScaleImage plus ImageFormat.Png. The quick layout does the same with data.MapImage and data.ScaleImage. iTextSharp 4.1.6 had an overload that took a System.Drawing image and a format and encoded it itself. The ported library only reads encoded bytes, so that overload is gone. Rather than repeat a MemoryStream save at every call site, I'll add one small internal helper, Images.GetInstance, in the PDF namespace. It saves the bitmap into a stream in the given format and passes the bytes to iTextSharp.text.Image.GetInstance. The call sites then only swap Image for Images. The helper is named Images, not Image, so it doesn't clash with iTextSharp's Image type, which the quick layout still uses as the variable type.

Encoding to PNG first keeps the pixel size the same. Because of that, the scaling rules that read Width and Height behave as before: the logo is limited to 523 by 300, the map to 500 by 350 (advanced) or 800 by 460 (quick), and the legend is always fitted. I still need to check the other files for remaining direct calls. Tests should export a quick and an advanced report that include a bitmap logo and visualizations, then assert the page counts. This shows the images go through without throwing.